When a POST or PUT through the bill-pay REST client comes back as a 504 gateway timeout, the client resends the same request once. The server may already have created or updated the account, so the retry can apply the change twice. Keep the logging, but stop resending these requests.

In the Post branch of the method switch, the code calls webRequest.GetPostResponse. If result.StatusCode equals WebExceptionStatus.ProtocolError, it tracks "Failed/GatewayTimeout", resolves IErrorReport and logs a 504 line, then calls GetPostResponse again with the same payload. A gateway timeout only means the proxy gave up waiting. The backend may well have finished processing the request, so blindly resending a non-idempotent POST can create duplicate records. The existing comment even admits this.

I'll keep the tracking and logging exactly as they are and drop the second call. The first result then goes back to the caller, who can decide what to do with the failure. I'm not adding an idempotency key or a status check before retrying, because that needs server support I can't confirm. PUT probably goes through this same branch, since the comment names both, but that still needs a look. The retry behaviour of other branches such as GET should stay as it is. A test should fake a ProtocolError response and assert that GetPostResponse is invoked exactly once and that the error is still logged.